Errors caught in the tunneling editor's utility helpers are tagged with an editor-specific runtime source. Other modules each use their own source as well. We want all of these logged errors to carry one common system-level source, so they are categorized and filtered the same way everywhere.

Both catch blocks in this utility class call RuntimeLogger.Log with MessageSeverity.Error, RuntimeSource.Editor and the caught exception, and then return false. Across the codebase the same logging call uses many different sources: EmbeddedClients, Runtime, General, Core, Kernel, Edit and PROJECT. Some other call sites also use severity spellings that do not match, such as ERROR and Information instead of Error and Info. I am consolidating every one of these calls on RuntimeSource.System. Probably the older per-module members are being dropped from the enum, or they no longer match how logs are grouped.

I could add a new source or keep Editor as an alias. Using one existing common source keeps the enum small and the calls uniform. In this file only the source argument changes. The severity, the exception argument and the false return stay the same. Every other call site that uses the old members has to change too, or the build will probably break. A test should force each helper down its exception path. It should check that the helper returns false and that the logged entry has Error severity and the System source.